The Syntec configuration page has no way to manage cutting tools. The settings that decide which tool is used for outside milling, inside milling, drilling and cross saw cuts appear only as plain generic fields, so the user has to know and type a raw value. That value is probably a tool's Guid text. I want the page to keep a table of tools that can be added, edited, deleted and copied. Each of those four jobs should then be picked by name from the milling tools in the table. Only OK should save anything, and the Syntec programs must actually mill with the chosen tool.

Today SyntecCAMConfigurationForm passes the single prefix "Syntec" to CAMSettingsForm. The base form makes one generic field for every ServerSettings property whose name starts with a given prefix. So SyntecOutsideMilling, SyntecInsideMilling, SyntecDrillingMilling and SyntecXsawcut are shown like any other text or number. Nothing ties them to a set of known tools, and nothing on the page lets the user define tools at all.

I don't want the base form to learn a special "tool" field type. Instead, the base form gets an overload that takes a list of settings the subclass owns and skips them when building fields. It also gets a virtual OnSaving hook, called after the generic values are copied into the settings and before Save. The Syntec form then builds its own tool list with Add, Edit, Delete and Copy buttons, plus one combo per tool setting. Each combo lists only the milling tools, and the choice is stored as the tool's Guid text. The tool table itself lives in the database folder and is written only when OK is pressed, so Cancel leaves both the table and the settings untouched. A non-milling tool must never appear in a combo. A setting with no choice must not overwrite what is already stored.

The test has to pin down the whole round trip, using the Modal helper to answer dialogs. A small AddTool helper fills the tool dialog (spindle, diameter, rotation speed, feed, name, milling ticked) and clicks the form's btnAdd. The test adds "Mill 3" at feed 2500 and "Mill 4" at 3000, picks "Mill 3" for outside milling and accepts. It then reloads ServerSettings and reopens the form. The ToolList must show both tools in order, and the outside combo must read "Mill 3". That second visit cancels, and no unexpected dialog may appear.

Finally, running a laid-out task must produce a program that cuts with the chosen tool's feed, "Z-0.500 F2500.0", next to a known outside path move. This proves the generator reads the stored choice, not just that the form displays it. The test file needs a using for CyteRel.Works.Manager to reach the form.